The home page and the inventory page each build their gun touch area by hand. Both use the same seven lines of EventTrigger setup, wiring pointer down and pointer up to the page's OnPointerDownGun and OnPointerUpGun. The duplication should go, so the two pages stay in step and the next page with a touch area costs one line.

Today the home page builder creates "GunTouchArea" with Ui<EventTrigger> plus an Image. It then makes a PointerDown entry and a PointerUp entry, adds a persistent listener to each for the page's method, and appends both to triggers. The inventory builder does the same for "InventoryGunTouchArea". This is the one reason each file imports UnityEngine.EventSystems. The shared scene helper already offers Button, which wires a persistent onClick the way the editor would. A sibling helper that takes a name, parent, target and the two method names fits that pattern better than a private helper in each page file.

The helper should build the object from RectTransform, EventTrigger and Image through Obj and return the EventTrigger. Once it exists, both pages drop their EventSystems import and call it in one line. Home still needs UnityEngine.UI for other things, probably. A test should check that each touch area has exactly two trigger entries, PointerDown then PointerUp, with persistent calls on the right target and methods. It should also check that an Image is present so raycasts hit.